Several game tests repeat the same steps to relaunch and resume a saved game: go to the menu, click "Continuer", wait. Some forget the dismiss step. Relaunching also needs to cleanly quit a running game first, and a pop-up on the menu can block "Continuer". Resuming should be a single reliable step that every test uses the same way.

Right now each test in GameTests resumes by calling ToMenu, clicking "Continuer" and waiting 300 ms. Only the Kitchen/Hot test then calls Dismiss. The others go straight to asserting on ScreenManager.currentScreenID and Carnet state. If something else shows up on the menu, such as a PopUpBox, the click on "Continuer" may not land. Launch also resets the Host without quitting first, so the old game session may still be live when the statics are restored.

I'll add a Continue helper to Fresh that runs ToMenu, closes a PopUpBox through "MenuNoSprite" if one exists, clicks "Continuer", waits and dismisses. BeginGame already ends with the same wait-and-dismiss, and Launch calls Host.Quit before Host.Reset. The three tests then call Continue instead of the copied steps. I need to check that Dismiss is harmless when nothing is there to dismiss, since two of those tests never called it. The existing assertions on MainMap, MainGate and GameMode.Hot should still pass after the switch.